The drag-and-drop and autoscroll code in the tree control is hard to read and maintain. Local names like `hop`, `hoop`, `ni`, `outId`/`outCount`, and the scroll thresholds `zt`, `fo`, `to`, `fb`, `tb` and `th` say nothing about what they hold. Some of them, such as `hop` for a "top half" flag, actively mislead. The names should say what each value means: the image and folder counts of a selection, whether the node was already multi-selected, the hovered node, the top-half flag, and the autoscroll bands. Behaviour must stay exactly the same.

This code works, but anyone reading it has to decode it first. In the column drop path, `NodeManager.BuildSelectionList` hands back two counts through out parameters named `outId` and `outCount`. The checks that follow reject a selection where both are positive or both are zero. That only makes sense once you know the two counts are for two kinds of node, probably images and folders, and the selection must contain exactly one kind. I will call them `numImages` and `numFolders` and reword the comment above the checks to match. I should confirm those meanings against `BuildSelectionList` before settling on the names.

In `SelectWorkflow`, `hop` holds `target.MyIsMultiSelected` as it was before any selection changes. `wasMultiSelected` says that. Both drag branches also store `DragDropEffects.Move` in a throwaway local named `hoop`, one declared with `var` and one with the explicit type. The local adds nothing, so I will pass `DragDropEffects.Move` straight to `DragDrop.DoDragDrop`. The `DidDrop` handling and the comment about a plain click collapsing the selection stay as they are.

The autoscroll method is where the names matter most. It compares the mouse Y against six values: `zt` is 0.0, `fo` is 10, `to` is 25, `fb` is the viewport height minus 25, `tb` is the viewport height minus 10, and `th` is the viewport height. The first three sit at the top edge, the next two mirror them at the bottom, and the last is the edge itself. I will introduce `fastBand` (10) and `slowBand` (25) and derive `bottomSlowStart` and `bottomFastStart` from them. That keeps the top and bottom bands symmetric by construction rather than through two repeated literals. The 0.0 and `vh` values need no names, so I will compare against them directly. I considered collapsing the trailing `my > vh` branch, since it returns just as falling through would. I will keep it, because I am only renaming here, and the explicit branch documents the upper bound.

The edge cases all sit at the band boundaries, so I have to keep every comparison operator as it is. Values below 0 return. Below 10, dy is minus `c`. Below 25, dy is minus 3.0. Below the viewport height minus 25, nothing scrolls. Below the viewport height minus 10, dy is 3.0. Up to and including the viewport height, dy is `c`, and above it the method returns. The band widths are ints and `vh` is a double, so the derived starts are doubles, exactly as `fb` and `tb` were. Nothing about rounding changes.

The three hover handlers, for drag enter, leave and over, share the same misleading names. `dropLocation` is really the current mouse position during a drag, not a drop. `ni` is the node under the cursor, and `hop` is the top-half flag filled by `GetRelativeHitArea`. These become `mouseLocation`, `hoveredNode` and `topHalf`. The 30-event expand threshold in the drag-over handler and its comment stay untouched. No other file needs to change, because every renamed identifier is local to these methods.

Since behaviour should not change, a test should pin down the boundaries rather than look for anything new. It should check the scroll delta at Y values just below and at 0, 10, 25, the viewport height minus 25, the viewport height minus 10 and the viewport height, plus one value above it. It should also check that the column drop still throws `InvalidOperationException` for a mixed selection and for an empty one, and that a plain click on a multi-selected node still collapses the selection when no drop happens.